Log entries and file-device refusals use inconsistent names today. When an MCP tool adds a driver to the station, the success and failure lines are logged under the Boot source, even though nothing is booting. The logs then read as startup noise and cannot be filtered by where they really come from. The names of the file-device faults also drift: some say what is wrong, and others describe it only loosely. I want one consistent vocabulary for log sources and refusal reasons, so that logs filter cleanly and the code reads plainly. The refusal wording that MCP callers see must not change.

In the connector config tools, the best-effort step that records a driver as added to the station logs "MCP: driver {Driver} added to the station" on success. On failure it logs a warning that the driver could not be recorded, and swallows the exception. Both lines go through AppLog.For(LogSource.Boot). That label is wrong: the step runs when an MCP caller asks for it, long after startup. The broader problem is that the log-source set has grown overlapping members: Boot, Domain, Desktop, System, ServerProcess, Processes. Nobody can say which one a given line should use. I am collapsing these into a smaller set. Application-level events go to App, process-runtime events to Process, and server-side ones to Server. Here that means both driver-add lines move to App.

The same pass tightens the FileDeviceFault names that FileDeviceFaultError switches over. Each new name states the exact rule that was broken:
- FolderNotFullPath becomes FolderNotAbsolute.
- NameMissing becomes NameRequired.
- NameIsPath becomes NameNotRelative.
- NameEscapes becomes NameEscapesFolder.
- NameInvalid becomes NameInvalidCharacter.
- NameHasFolder becomes InboxNameHasFolder, because the fault only applies to an inbox pattern.
- NameDateInvalid becomes NamePatternInvalid.
- HeaderRowInvalid becomes HeaderRowOutOfRange.
- WritesWithInbox becomes WritesInInbox.

FolderInvalid, NameReserved and NameHasWildcard already read well, so I keep them.

I considered keeping the old members as obsolete aliases, or adding new log sources beside the old ones. I prefer a hard rename. These are internal enums, and leaving aliases would keep the ambiguity I am trying to remove. A hard rename also makes the compiler find every use. Any arm or call site I miss fails to build instead of quietly falling through to the default arm.

The message and hint text of each arm stays exactly as it is. For example, "fileFolder '{folder}' is not a full path." keeps its wording, and so does the header-row hint asking for 0 or 1 to 1000. MCP callers and any tests that match on wording are therefore unaffected. The `_` fallback arm also stays. Only the enum labels move. One edge case is that the rename must not swap two arms. InboxNameHasFolder and NameHasWildcard sit next to each other, and each must keep its own message.

Other code has to move with this. The validator that produces FileDeviceFault values probably lives elsewhere and needs the same renames. The same goes for UI or localisation code that maps these faults to text, which still needs a look. The log-source consolidation touches many files, including ProcessService, the catalog state, the stop-interlock evaluator and the asset service. The LogSource definition and any sink configuration that filters by source name need updating too. Any saved log filters that name the old sources probably stop matching, so that deserves a note.

Tests should cover every FileDeviceFault value with a check that FileDeviceFaultError returns the same message and hint as before. That pins the mapping through the rename. A test that enumerates all enum values would also catch a future member that lands in the default arm by accident. For logging, the driver-add success and failure paths should be checked to emit under App. The failure path should also be checked to still swallow the exception.